The constructor that sets a new document's general data assigns its defaults through names the class probably does not expose: the comment, the information type, the yield decimals and the currency. It also ends by calling a hook that may not exist. As a result, the library likely fails to build. New documents should start with the intended defaults (empty comment, budget type, EUR, 3 yield decimals) and finish setup the same way a loaded document does.

The constructor builds the identification and code label collections and sets ANSI as the character set. It then assigns Comentarios, TipoDeDocumento, DecimalesRendimiento and Moneda, and closes with AlCrearInstancia(default). The comment placed before that last call says it runs last because it may depend on the collections and settings above. The class's members are probably named Comentario, TipoDeInformación, DecimalesDeRendimiento and Divisa. The post-setup logic probably lives in AlDeserializar, which takes a StreamingContext. The version-upgrade code elsewhere should call that same method on DatosGenerales instead of the unclear RHxyESDH3q. I keep every default value as it is: an empty comment, TipoDeInformaciónDeDocumento.Presupuesto, 3 yield decimals and TipoDeDivisa.EUR. I only point each one at the right member.

I could add a separate creation hook. Reusing AlDeserializar(default) is better because it gives new and loaded documents one initialisation path. The call must stay at the very end so the collections already exist when it runs. Passing a default StreamingContext needs checking: the method must not depend on the context's contents. Other files change alongside, such as the constructors that now use this. to assign fields that their parameters shadow, so I make sure the whole solution compiles. A test should create a fresh instance and check these four defaults, and check that nothing fails when AlDeserializar runs with a default context.